In the test game, the sprite list editor works on TestSpriteList. Frames, though, are drawn from the game's allSprites, and the stamp editor, brushes and palette read their sprites from it too. Because allSprites is a different list from the one being edited, stamps and tiles can point at sprites the editor does not hold. The list the editor edits should be the game's allSprites, so that a stamp's tiles are live sprites in that list.

Today the test game loads TestSpriteList into testSL, calls testSL.Setup() itself and hands it to AddSpriteList. allSprites is never pointed at it. The drawing path and the editor's stamp, brush and palette code all look sprites up through allSprites, so whatever the editor edits is not what those features resolve against. I'll assign testSL to allSprites and drop the explicit Setup call, because BaseGame probably sets up allSprites itself. That assumption still needs a look: if BaseGame doesn't set it up, the list goes unprepared, and if testSL is also set up through AddSpriteList, calling Setup here as well would set it up twice. Copying testSL's contents into the existing allSprites would keep two lists that drift apart, so making them one list is simpler.

For the tests, I'll pin down that EditorList is the same object as BaseGame.allSprites. I'll also expand the first tile stamp's [0,0] entry through GetExpandedSprite and assert that the sprite is not Dead and that its texture is UpriseTextures.png. Once the list is shared, the export test can no longer assume sprites[0] is the BackgroundTiles.png sprite. It should pick the first sprite whose texture name is BackgroundTiles.png, which needs System.Linq.